Two test classes each define their own private helper that decides whether a mission has ended, by checking for the MissionCompleteMenu object in the scene. The copies are identical but separate, so any change to what counts as "mission over" has to be made in more than one place and could drift. The check should be defined once, on the shared test harness that the tests already use for Ships and Mission, and every test that waits for a mission to end should rely on that single definition.

Right now PauseResultsTests and the other mission test class each carry a static Over property that returns whether GameObject.Find("MissionCompleteMenu") is non-null. The tests use it as the predicate for play.WaitFor with timeouts such as 5, 6 or 120. The other class also asserts it directly, Assert.False before the convoy leaves and Assert.True afterwards. The duplication exists only because there was no shared home for the check. The Play helper is already that home: it exposes static scene queries like Ships and Mission, so a static Over on Play fits alongside them.

I'm putting it on Play as a public static property with the same body, not as an instance method. The existing callers are lambdas and bare assertions that don't need a Play instance, and Ships and Mission are static too, so Play.Over reads the same way. I considered a WaitForOver method that bakes in the timeout, but the timeouts vary from test to test, and the convoy test uses the check without waiting. A plain boolean property stays the most flexible option.

The behaviour must not change. The body stays exactly the same lookup, so every call site only switches from Over to Play.Over, and both private copies go away. Other test files probably have their own copy as well, so I should search the test project for the same lookup and switch those too. No new test is needed, because the existing tests that wait on or assert the mission end already cover the property, and they should pass unchanged.